The splash screen view model no longer builds against the core library. It refers to splash stages that EventScheduler.SplashProcessStage does not define, such as PrinterConnectWaiting, SelectLog, CheckNetworkWaiting and WelcomeWindowWaiting. The logo height property also has a different generated name from the one the rest of the UI probably expects. The splash page should again show the right status message for each stage the scheduler reports, and move to the welcome, certificate-warning or connection-check window for the matching stage. Other view models need the same clean-up so the whole MAUI project compiles and behaves as before.

Two places in the splash view model read DIContainer.EventSchedulerInstance().SplashStage. The first is a switch that sets Message from a localized string. Stages without a case leave the message as it is. The second is an if/else chain that raises ShowWelcomeWindow, ShowCertificateWarnigWindow, ShowCheckNetworkSlowWarnigWindow or ShowCheckNetworkWindow. Every member these branches name comes from a stage vocabulary the core scheduler does not expose. The enum has values like INIT_PRINTER_COMMANDER, LOAD_HUB_SETTINGS, PRINTER_SEARCH, NO_SIGNIN, NO_CERTIFICATE, FAILED_SYNC_DEFAULT_DLL and FAILED_INIT_PRINTER_COMMANDER. Because of this the file does not compile. Sibling view models have the same fault with PrinterConnectSettingsEnum and PrinterConnectStatusEnum.

I could add aliases or a translation layer for the old names. But the core enum is what the scheduler actually sets, and a second naming scheme would only drift again. So I point each branch straight at the real members and map them by meaning. INIT_PRINTER_COMMANDER and LOAD_HUB_SETTINGS show "Splash_StartingHub". PRINTER_SEARCH shows "Splash_SearchingPrinter". The two failure stages, FAILED_SYNC_DEFAULT_DLL and FAILED_INIT_PRINTER_COMMANDER, show "Splash_CheckConnection" and open ShowCheckNetworkWindow. NO_SIGNIN opens the welcome window and NO_CERTIFICATE opens the certificate warning.

The slow-network warning has no matching stage in the enum. So I drop that branch and do not invent a stage for it. As a result, ShowCheckNetworkSlowWarnigWindow is no longer invoked from here. I still need to check whether its subscriber in the view should be removed or left as a harmless dead hook. The earlier branch that calls ShowMainWindow and breaks stays as it is. The order of the remaining checks also stays the same, which matters because only the first match fires. Any stage not listed falls through to the default case, so new scheduler stages quietly keep the previous message rather than failing.

The logo height field also gets a new name. The toolkit derives the public property from the field name, so _evleBexLogoHeight produces EvleBexLogoHeight. Renaming the field to _eVLEBEXLogoHeight yields EVLEBEXLogoHeight, which is probably the name the XAML binding uses. I need to confirm the binding, because a mismatch there fails silently at runtime, not at compile time. The default value of 25 stays the same. In the other view models I make the same kind of fix. The printer connection settings move to Connect, DisConnect and Unsupported. Statuses move to NotConnected and Offline. Using directives are corrected, including the static import of Utility.Styles. CheckSubscription is called through UserInfo.

Tests should fix the mapping from each SplashProcessStage to its message key. They should check that both failure stages produce "Splash_CheckConnection" and open the connection-check window. They should check that NO_SIGNIN and NO_CERTIFICATE raise only their own delegates. A stage with no case must leave Message unchanged. A binding check for EVLEBEXLogoHeight would catch a silent layout regression.